The ladder editor has no way to insert or delete a whole line or column inside a rung. To make room for a new contact, or to close a gap, the user has to move every element by hand. Users want to insert or delete a line or a column at the selected cell. The elements after it should shift to follow. Outputs in the rightmost column must stay in place, and that output column must never be deleted. Each operation should be a single undo step, like the other edits in the editor.

Right now the rung view model can already move a set of elements by a row and column delta through Shift. It can also detach and insert single elements and record an undo step with Record. Nothing uses these together to act on a whole line or column. The workspace commands only know how to remove the selected elements. So the missing piece is four rung-level operations, each built from these primitives, plus command handlers in the controller that run them on the selected cell.

Lines are simple. Inserting before a row moves every element at or below it down by one. Deleting a row detaches that row's elements and moves the rows below up. Columns need care because the outputs sit in the last column, ColumnCount - 1, and have to stay there. I'll add a helper, ElementsRightOf(column). It picks the elements whose Column is at least the given column and whose Column + Width is still below ColumnCount. An element whose span reaches the right edge is treated as an output and never moves. Inserting a column is only allowed when every element it pushes still ends before the output column, so CanInsertColumn checks that and InsertColumn guards itself with it. DeleteColumn refuses the output column. It removes only the non-output elements in that column and shifts ElementsRightOf(column + 1) one to the left.

For undo, I capture the removed and moved lists once, before anything changes. Redo detaches and then shifts. Undo reverses that order: it shifts back first and then reinserts, so the removed elements land on free cells. I won't rebuild the lists on each redo. Doing so could collect different elements after other edits, and fixed lists are how the other recorded actions in the rung already work. The controller chooses the top-left selected element of a ladder rung. It exposes CanExecute methods, and the column ones reuse CanInsertColumn and the output-column bound.

A test should place a contact, some connectors and an output coil. It should then check four things. Inserting a column moves the contact but leaves the coil in the last column. Deleting a column removes the contact and pulls later elements left, again without touching the coil. Inserting and deleting a line move the rows. Each operation is reverted by a single undo. The test should also check that an insert which would push an element into the output column is refused.